The example console tool has no way to run an e-mail "dosylka", meaning a repeated message applied to an already registered card. We need an `email-update` command, taking the card, the message, the organization DUE and the cabinet, that prints the update result as XML. This lets the update be exercised by hand against real data.

The command dispatcher in Sev.Example switches on the command name. Cases such as `ui-update-doc` call a service and print the serialized result, and anything unrecognized throws an ArgumentException. The e-mail update logic is being built in the Briraria.Delo.Sev.Email namespace, and its tests construct it as a disposable helper from the card ISN, the message ISN, an owner organization DUE string and a cabinet number, then call Update. The example needs the same entry point. I add the namespace import and a new `email-update` case. It parses a[0], a[1] and a[3] as long and passes a[2] through as the DUE string.

I wrap the helper in a using statement so it is disposed, matching how the tests use it. I print `Update().SerializeToXml()` directly rather than going through PrintNew, because the result is itself the report and no Out directory files are produced. Bad numeric arguments simply fail in long.Parse, which is fine for an example tool. The helper's behavior is covered by the new tests, so this command only wires it up.